Several gameplay behaviours depend on raycasts, but in the test engine the rays never hit anything. As a result, the level tests cannot check them honestly. Today the tests fake the outcomes instead: they set Pistol's private help flag through reflection and open the tutorial by hand, call the arrow sender's Send directly, and accept that bullets pass through steel plates. Rays should meet the colliders along their path, as they do in the game. The tutorial should then open when the aim meets an enemy (1001) or the weight's rope (1020). Plates on the bullet's path should reflect it, the weight should stop it, and a sender on the path should send its arrow.

At present the test engine's raycasts return nothing. Any game logic that looks along a ray is therefore invisible to the tests. The level tests work around this. TutorialWaitsForTheTap reaches into Pistol with reflection to set IsShowNewHelp, then calls UIAPI.StopGame and UIAPI.OpenNewHelpPanel itself. The arrow test hits the sender with the first bullet, accepts that no arrows come out, and calls sender.Send(2) manually. The steel plate test only shows that the bullet is not turned. None of this shows that the game triggers these things by itself.

Once rays can hit colliders, the tests have to set up real geometry. The ray starts at the aim, Pistol.Inst's position, and runs in the role's facing direction. Each test therefore needs Engine.Run(0.5f) after the tap, so the role turns to run right and the muzzles fire along the run. Targets must sit on that line, about two units ahead. The sender goes at the aim plus (2, 0, 0), and the tutorial targets go at x 2.5. An enemy serves for 1001. For 1020 the target is a rope with a BoxCollider on the weightdropTurnOff layer and a "baokai" child, which is probably what the aim check looks for on that level. I still need to confirm the layer mask the aim ray uses.

I turn the tutorial test into a theory over 1001 and 1020. The panel opening, the timescale of 0, and the timescale of 1 after the tap are all unchanged. I add a check that the NewHelpPanel's ccWeightBgImage is active only for 1020, and that the saved flag is NewHelp1 or NewHelp20 depending on the level. I stop asserting GameManager.Inst.IsShowNewHelp1. The saved UserData flag is the outcome that matters for both levels, and the pre-check before the tap no longer fits a test that drives the game through real rays.

In the arrow test, sender.Group is set to 2 so it answers the second bullet. After the second shot I use Engine.Steps(2) rather than a single step, probably because the bullet needs another frame before it is in flight and findable. I then move the sender onto the path, hit it with that bullet, and expect the bullet to be gone and the arrow to be sent. The spark count rises to 2, one for the sender and one for the arrow. The first bullet no longer touches the sender.

For the rule tests, the plate test has to separate the two cases. A plate at the aim plus (2, 3, 0) is off the ray, so the velocity must stay above 29 in x. A plate at the aim plus (2, 0, 0) must flip the velocity below -29. The bullet must sit at aim.x + 1.5 to two decimals, which is probably the plate's near face. The laser gun's S_1021 spark must also be playing. Terrain still ends the bullet. A weight on the path also stops a fresh bullet.

The edge cases I care about are these. Off-path objects must not be hit. The ray direction must follow facing, which is why the turn happens first. Layer filtering must let the rope count for 1020. Every test keeps its check that Engine.Exceptions is empty, so a bad ray hit that throws also fails the test.